The collection interfaces (queue, deque and related contracts) live in a separate collections namespace, while the types that implement them sit in the root UseFullness namespace. Callers therefore need an extra using directive, or qualified names, just to use queues and deques. The public contracts should sit in the root UseFullness namespace, and the Linq extension helpers should keep compiling and resolve to the relocated interfaces.

This extensions file in UseFullness.Linq imports UseFullness.Collections and writes its read-only wrappers as AsReadOnly(this Collections.IQueue<T>) and AsReadOnly(this Collections.IDeque<T>). Once IQueue and IDeque are declared directly in UseFullness, that import is dead and the Collections. prefix no longer resolves. Because UseFullness.Linq is nested inside UseFullness, the bare names IQueue and IDeque resolve through the enclosing namespace with no using directive at all. So I drop the import and the qualifiers and leave the signatures otherwise alone. The random-element fallback calls Linq.RandomGen.RandomElement. Inside UseFullness.Linq, plain RandomGen is enough and reads cleaner, so I shorten that too.

Other files are also moving: ICycle, ICloneable<T> and ISearchable<T> go into the root namespace, and several files drop their using UseFullness.Resources. I still need to check that ReadOnlyQueue and ReadOnlyDeque now resolve without the removed import. I also need a search for any remaining reference to the old namespace. A test should call AsReadOnly on a concrete IQueue, such as SortedQueue, and on a concrete IDeque, to confirm the right overload is picked. It should also check that the random-element fallback still returns an element of the collection.